The two-hour command timeout of 7200 seconds is written as a bare literal across the database layer. It sits in the optional parameter defaults of the extension methods, the command helpers and the query interface, and it is also the value that the timeout-adjustment check compares against. If any one of these copies falls out of step, the "leave an explicitly set timeout alone" behaviour quietly breaks. I want that default to be defined in a single place so every caller and the comparison always agree.

Today `BuildCommand`, `ExecuteReader` and `ExecuteReaderAsync` in `DbHelperExtensions` each default `timeout` to the literal 7200, and the helpers they forward to repeat it. The same literal also appears in `DbCommandHelpers`' timeout adjustment, which sets `CommandTimeout` only when the command is still at 30 or the requested timeout differs from 7200. The whole point of that check is to tell "the caller passed the default" apart from "the caller asked for something". So the default on every signature has to match the comparison exactly. Spreading the number across dozens of sites invites a mismatch that would make explicitly set timeouts get overwritten, or default calls get ignored. I'll put the value on a `const int` (`Sql.DefaultTimeout`). It has to be a compile-time constant, because C# optional parameter defaults must be constants. A static readonly field or a config lookup won't compile in those positions.

Every site has to move together: this file's three wrappers, the helper methods, the public `DbConnectionExtensions` overloads (including their explicit `BuildCommand(..., 7200, ...)` calls), and the query interface's `QueryLazy`, `QueryScalar` and `QueryScalarInt`. Other files probably need the same sweep. Behaviour shouldn't change as long as the constant stays 7200. A test should pin down that a command preset to 60 keeps 60 when the default is passed, a command at 30 gets the default, and any other explicit value always overwrites.